When a Basement is freshly constructed, editing its Cnom or Thickness in place does not notify the Basement's own listeners. Only objects whose measurements were assigned through the property setters pass on these changes. Any listener on a new Basement should hear those length edits right away, so that views and saved state stay current.

The class comment says Cnom and Thickness forward their own change events to this instance's listeners, but only once the property setters have hooked them. The constructor creates the cnom and thickness objects and sets their start values of 30 mm and 300 mm. It never subscribes to their PropertyChanged. So on a default instance, an in-place edit like Cnom[Linear.mm] = 40 changes the value silently.

I'll subscribe OnPropertyChanged to both in the constructor, after the start values are assigned. That way construction raises nothing, and it matches what the setters do. I could route the constructor through the setters instead, but those probably raise their own notifications and carry other logic, so a direct hook is simpler. I still need to check the other constructors and the setters, so that a replaced measurement is unhooked and nothing gets hooked twice. One side effect follows: SetXMLValues writes fields directly, but if it writes into these hooked measurements, their events now reach listeners. I'll update that doc comment to say so. A test should show that editing Cnom and Thickness on a new instance fires PropertyChanged exactly once, and that construction fires nothing.